The Initialize-* model-builder cmdlets reference the Initialize verb through the wrong verb group, so the module does not compile. They should build again while keeping exactly the same command names and aliases, including Initialize-VcenterTrustedInfrastructureAttestationServicesCreateSpec, so existing scripts keep working.

Right now the Cmdlet attribute on InitializeVcenterTrustedInfrastructureAttestationServicesCreateSpec passes VerbsCommon.Initialize as its verb. As far as I know, PowerShell groups Initialize with the data verbs, so VerbsCommon has no such member. That breaks the build for this class and for every sibling Initialize-* builder written the same way. I could pass the literal string "Initialize" instead, which yields the same verb. But the rest of the code uses the typed verb constants, and the constant ties the command to the approved verb list, so I'll switch to VerbsData.Initialize.

The noun, the OutputType and the Alias attribute stay as they are. The resulting command name is still Initialize-TrustedInfrastructureAttestationServicesCreateSpec, and the prefixed alias still resolves. The same one-word fix is needed across the other builders: the EsxSettingsClustersVmsSolutions* family, the identity-provider specs, the NTP request bodies, VcenterCredential, the token-service error, the topology nodes filter spec, the ESX hosts add-on spec and the DirectPath device specs. Some of these carry ConfirmImpact or SupportsShouldProcess, and those settings stay unchanged. To make sure none are missed, I'll search the project for any remaining VerbsCommon.Initialize. A test should confirm three things: the project builds, Get-Command reports the verb Initialize with unchanged names for these commands, and each alias still points to its cmdlet.